The B‑final startlist export fills its worksheet with counters called x and y, but x holds the row number and y the column number, the opposite of what those names usually mean. Anyone reading or editing the cell writes, the "A"/"G" range strings or the border block has to keep translating in their head, and it is easy to swap the two by mistake. The counters, and the pair that marks where each heat's data begins and ends, should have names that say what they index. The generated workbook must not change at all.

The export method keeps four integer locals for placing cells: x, y, xStart and xEnd. Every write goes through xlWorkSheet.Cells[x, y], and Excel's Cells indexer takes the row first, so x is the row and y is the column. The range strings confirm it: "A" + x and "G" + x build a one‑row span across columns A to G, and the final style range runs from "A1" to "E" + x. xStart is taken just after the blue header row, as the first data row of a heat. xEnd is set to x - 1 after the lane loop, as the last row written.

Nothing here is broken. The problem is that the names suggest the opposite axes. Anyone who thinks of x as horizontal reads Cells[x, y] as column‑then‑row and the range strings as mixing up letters and numbers. That misreading sits on the path a maintainer takes to add or reorder a column, which is when a swap is most likely.

I'll rename them by role. x becomes row and y becomes col. xStart and xEnd become firstRow and lastRow, because they bound the rows of each heat's black‑bordered block. I considered just adding a comment next to the declarations that x is the row. But the confusion arises at each of the many use sites, not at the declaration, so the names themselves need to carry the meaning. I also considered pulling the per‑row writes into a helper or using an array of values for the row. That would change the code's structure and is a larger refactor than this clarity fix needs. A straight rename keeps every increment, reset and range string in the same place, so the logic can be checked against the old shape without effort.

Every occurrence must change together or the method will not compile. That covers the declarations, the row++ after the super‑header setup, the Epreuve and Course label rows, the title write, the blue header range, the firstRow capture, the lane loop that resets col to 1 and advances it across the seven columns, the lastRow computation, the row++ between heats, and the final formatRange bound. Two comments name the old variables: the one explaining that x already points past the last written row, and the one saying xEnd is one less than xStart when a heat has no results. Both need rewording so they keep describing the code accurately. The comment about the data starting on row 6 refers to row numbers only and still holds.

There are no new edge cases, because the arithmetic does not change. When a heat has no results, lastRow still works out one below firstRow, exactly as before, and the existing comment already describes the range that results. I'm leaving that behaviour as it is in this change rather than mixing a behaviour change into a rename. Other methods in this class may use the same x/y convention. That probably deserves a look, but it is outside this method.

To verify, the test should compare output, not names. Exporting the same set of B‑final heats before and after should produce identical cell values at identical addresses. That includes the Epreuve and Course labels, the lane‑ordered rows with the DictCountryCIO value in column E and the code in column G, the blue and black border ranges per heat, and the A1‑to‑E autofit and centering range ending on the same row. A case with one heat, one with several heats and one heat with no results together cover every path through the row counter.